The new unit list screen and the unit add screen refer to resources that the app's `Resource` class does not declare, so the project does not build. The screens need the row and screen layouts, the sort and setting popup menus, the menu and action-bar icons, and the view ids for every field on the add form. Examples of those ids are the gateway, location, type and relay pickers, the name and time inputs, and the confirm and fade-in switches. Each needs a constant it can reference. Once they resolve, the list can inflate its rows and the add form can find its controls.

Right now the nested `Drawable`, `Id`, `Layout` and `Menu` partial classes in this resource file hold only their private constructors. None of the names the new unit screens use exists here. The new `ListUnitAdapter` inflates `Resource.Layout.list_unit_item` and binds `txtUnitName`, `txtUnitInfo` and `imgUnitMenu`. The unit add activity calls `SetContentView(Resource.Layout.aty_sub_unit_add)`, looks up `Resource.Id.progressBar`, and reads many `cbo…`, `edt…`, `lay…` and `sw…` controls. Every one of those references fails to compile until there is a matching constant.

I'm declaring them in their own block of values for each resource type. Drawables start at 0x7f083001, ids at 0x7f0a3001, layouts at 0x7f0d3001 and menus at 0x7f0f3001, and each count goes up by one. Each decimal constant has to equal its hex comment; for example, 0x7f083001 is 2131243009. Because these classes are partial, other declarations of the same classes probably use the lower ranges. Putting the new entries at offset 0x3001 and above probably keeps them clear of those. I still need to check that no other part of these partial classes already uses any of these names or values, since a duplicate name is a compile error and a duplicate value would confuse lookups.

The id names have to match the `android:id` names in the layout and menu XML exactly. C# is case-sensitive, and both `menuLeft`/`menuRight` and `MenuLeft`/`MenuRight` are in use, so each pair needs two separate constants. The sort menu items (`addr_asc`, `addr_desc`, `name_asc`, `name_desc`, `latest_asc`, `latest_desc`) need their own ids. So do the popup entries (`menu_update`, `menu_copy`, `menu_delete`, `menu_setting`), so the handlers can tell the items apart. If a name here drifts from the XML, the build still passes but `FindViewById` returns null at runtime. That is why the names must be checked against the layouts rather than just the C# callers.

That same null risk shows up in the add activity. It currently calls `FindViewById` for `progressBar` before `SetContentView`, so the lookup cannot find anything. I'll move the lookup after the content view is set.

In the same activity, `AddIO` needs attention too. It reads the relay action from `unitStateCode` rather than from `cboRelayAction`. It also multiplies the action time by 100 for every unit type, whereas `UpdateIO` applies that only to RELAY. It checks `relaySeq >= 90` but takes the `tempHumiType` index as `relaySeq - 91`, so seq 90 gives index -1 and `Substring` throws. I'll take the relay action from the combo box, apply the ×100 only to RELAY units, and use `relaySeq - 90` as the index.

For testing, the first check is that the project builds with the new adapter and activity. After that, opening the add screen should show the progress bar and every combo and switch as non-null. The list should inflate rows showing the unit name and the type-and-number line, and show the menu icon only in MORE mode. Each sort and popup item should reach its own branch. A relay saved with action time 5 should be stored as 500 with the chosen action. A unit at relaySeq 90 should update the first character of `tempHumiType` without throwing.